The Leitstand Einzelfertigung view leaks GDI resources. Each time the drawing surfaces are rebuilt, for example after a resize, fresh bitmaps and Graphics objects are created and the old ones are simply dropped. The clear routines also create a new white brush on every call and never release it. In a long session the process handle count keeps rising until painting fails or the application becomes unstable. The view should reuse or release these resources so that repeated resizing and redrawing do not leak anything.

The setup routine sets fullDraw to true and then assigns new Bitmaps to imageÜbersicht, imageZeiten and imageDraw, sized from panelRessourcen, panelZeit and panelDraw. The graphics fields are probably created from those images in the lines that follow. Whatever these six fields held before is overwritten without Dispose, so every call leaves behind GDI bitmaps and device contexts for the finalizer. That is too slow to keep up when the routine runs often. Separately, each of the three clear methods, guarded by parentWindowFocused and a non-null Graphics, calls FillRectangle with a new SolidBrush(Color.White), and that brush is never disposed.

For the setup path I dispose the old objects right before the reassignment, each behind a null check so the first call still works. The order matters: the Graphics objects go first, because a Graphics drawn from a Bitmap should not outlive its image, and the bitmaps go after. For the brushes I could wrap each one in a using block, but the stock Brushes.White is cached and must not be disposed. That makes it the simpler fix, and it also drops a needless allocation on every clear.

One edge case needs a look. If anything else, such as a PictureBox or a paint handler, still holds a reference to the old images, disposing them will throw when that code paints. I need to confirm that all painting goes through these fields and that the new objects are assigned before the next paint. A useful test calls the setup routine many times, resizing the panels in between, and checks that the GDI object count stays flat. It should also check that the clear methods still fill the surfaces white.